When a request carries a client version, the broker id sent on to the trade API is first looked up in a per-request MySQL mapping table, and only falls back to the business layer if nothing is found. The broker id should come from one place, the business layer's STI broker resolution, so the result is consistent and does not depend on an extra database round trip.

Today, when pObj.client_version is not empty, the handler builds a SQL string against tbl_trans_efintrade_type with group_id '2' and broker_id_set set to the escaped pObj.broker_id. It opens a fresh MySQLConnector using the general database username and password with the HTML5 database IP and takes broker_id_efintrade from the first row. Only when no row matches does it call _biz.GetBrokerIdForSTI. So two sources decide the id, the lookup runs on every such request, and the query is built by string concatenation with hand escaping. I want _biz.GetBrokerIdForSTI to be the single authority. I'll assign str_BrokerId straight from it and drop the local query, connection and isFoundMap flag, rather than keeping the table as a first choice.

The risk is brokers that only had a mapping in that table. They will now get whatever GetBrokerIdForSTI returns, which may differ. I still need to check whether that method covers those mappings or whether it has to change alongside this. A test should pin down that, with a client version present, the id passed to the TradeAPICenterURL call equals GetBrokerIdForSTI's result, including for brokers listed in that table.